The report editor's token completion can fail near the end of the document. It should not fault when the caret has no next insertion position, or when no completion end position can be found. Lookups of nested members on tags with multi-level paths resolve the wrong segment and return incorrect results. Completion should behave predictably at document boundaries, and nested paths should resolve segment by segment.

In the completion routine, `GetCompletionEndPosition` can return null. The caret is then compared against `end` without a null check, and `CompareTo` with a null position probably throws or misbehaves, so I guard on `end != null` first. When `start` is null, the code steps the caret to `GetNextInsertionPosition(Forward)` and never checks that result. At the end of the content that is null, and assigning it to `CaretPosition` then calling `FindTokenPosition` on it fails. When no forward position exists I just return: there is nothing further to search, and it matches how the later `start == null` case already bails out. The other option is to leave the caret in place and keep searching, but that would only find the same null token again.

In the member descent loop, each step calls `TagManager.FindMember(current, path[path.Length - 2], depth + 1)`. That uses the same second-to-last segment on every iteration, so any path deeper than two levels looks up the wrong name. Indexing by `path[depth + 1]` matches the depth already passed. Tests should cover completion with the caret at the document end, a null completion end, and a three-level or deeper member path.